In the upgrade thresholds table, the second tuple element is named as if it were an absolute material tier. In fact it is an offset added to the item's own tier. The name misleads anyone reading or tuning the thresholds, so it should say what the value really means.

The `Thresholds` array pairs an upgrade level with a number that the recipe code adds to `base_.Tier` to get `effectiveTier`. The doc comment already describes it as how many tiers above the item's own tier the material sits, and the entry comments say "one tier higher" and "two tiers higher". The element is still called `materialTier`, though. That reads like an absolute tier, so someone editing the table could write (8, 5) thinking it means tier 5. The break logic also relies on these values being ascending offsets, which is one more reason the name should match.

I'll rename the element to `tierOffset` in both the field declaration and the deconstruction in the foreach, so the loop reads `base_.Tier + tierOffset`. The tuple names are compile-time only, so behaviour does not change. I'll leave the break-on-overflow logic as it is. Any other place that reads `.materialTier` from this array will need the same rename, and I still need to search for those. Existing recipe tests should pass unchanged.